Two problems in the face matching panel. Loading a picture fails when the selected file path is absolute, because the path is always treated as relative. Saving a registered image to JPEG writes the wrong picture for the selected entry. Both should work on the user's actual selection.

When the panel loads a picture, it builds a Uri from fileName with UriKind.Relative and passes it to BitmapFrame.Create. A full path such as one from a file dialog is absolute, so constructing the Uri throws and loading stops. Using UriKind.RelativeOrAbsolute accepts both forms, and relative names probably still resolve the way they did before. I prefer this to forcing Absolute, because callers that pass relative names would then break. Edge cases to check are UNC paths and paths with spaces.

The save handler encodes initRegImage[registListSelectedIndex]. That is probably the initial or placeholder set, not what the list currently shows. I want it to encode registListImages[registListSelectedIndex].Source, so the file matches what the user sees. The cast to BitmapSource should hold if those Sources are bitmaps, though that still needs a look. Tests should cover loading from an absolute path and checking that a saved JPEG matches the displayed registered image.